Slab flexural design puts the reinforcement in the wrong face. A simply supported strip under gravity load sags, so its bottom is in tension. Yet the designer reports the required steel in the top layer and none in the bottom. The cause seems to be a sign mismatch between the shell moment convention and what the Wood–Armer step expects. Sagging moments should produce bottom steel and hogging moments top steel. This matters because the reported reinforcement drives the drawings, so as things stand a sagging span would be detailed with its steel on the compression side.

In SlabDesigner, each cell's point forces go straight into WoodArmer as e[0]·fM, e[1]·fM and e[2]·fM. The results of that call then fill the four layers: top x, top y, bottom x, bottom y. The shell element's Mxx and Myy are positive when the +z face is in tension, so a sagging moment under downward load comes out negative. The Wood–Armer routine appears to treat positive moments as bottom-face tension. That convention is presumably what drives the four layers, and I still need to confirm it in its code. With the mismatch, a sagging strip lands its demand in the top layers.

The fix I prefer is to negate Mxx and Myy where they enter WoodArmer, and to leave Mxy alone. The twisting moment in Wood–Armer enters through its magnitude. Flipping it would also be harmless under a full reversal of both bending axes, but changing it needlessly would muddy the convention. I could instead swap the top and bottom indices in the loop that follows, but that hides the convention error rather than naming it. Reversing the moment signs at the entry point, with a comment giving the shell's sign convention, keeps the fix in one place. I should check whether anything else reads PointForces moments and assumes the opposite sign.

The test should be a 6 × 1 m strip, 200 mm thick, supported on its four corners under 10 kN/m². It is meshed at 0.5 m, giving qL²/8 = 45 kN·m/m at midspan. The test asserts that top-x steel is zero. It also asserts that bottom-x steel matches the rectangular-block result for d = 140 mm, within a tolerance loose enough to absorb mesh error.